The ad impression test in AdTests sets up three nearly identical callbacks, one per ad type. Each repeats the same thread-check logic and differs only in its label. That makes it noisy and easy to get wrong when one copy is edited. It should stay behaviourally identical but be easier to read and maintain.

Right now the test assigns AdViewWillLogImpression, InterstitialAdWillLogImpression and NativeAdWillLogImpression three separate lambdas. Each one adds a label plus whether Environment.CurrentManagedThreadId equals the captured thread to the calls list. The only difference between them is the label text. I want a small local function that takes the label and returns an Action closing over calls and thread. Each property then gets that function's result. The label keeps its trailing space, so the recorded strings stay exactly as they are now, for example "AdView True". Any later assertions that compare those strings keep working without edits.

I prefer a local function over a field or helper method, because the closure needs the test's local calls list and thread id. Keeping it inside the method also keeps the scope tight. The properties are probably typed as Action, so I should check that before relying on that. The test's meaning doesn't change. The list must stay empty right after LogImpressions, and the callbacks must fire on the expected thread only once MonoBehaviour.StepFrame(0) runs.